The DICOMDIR that DICOMDIRGenerate writes should name each file by a proper DICOM file ID, with the path below the medium root split into backslash-separated components, so that dcmdump shows IMG\IM1 and not a single slash-joined name. Today this probably holds only for jobs run through the media commands, not for performers. The performer should also build the DICOMDIR of another folder when 0x30011024 names one in the in-params, and not only of the media home. Other DICOM readers need correct file IDs to find the images.

At present the media command in the host calls SystemConstants.UseFileSeparator("\\") around its run, so that file IDs on a medium are joined with a backslash and read as the parts of the multi-valued ReferencedFileID. A performer started through "perform DICOMDIRGenerate" does not pass through that wrapper. Its DICOMDIR therefore probably gets file IDs joined with the platform separator, which dcmdump shows as one component. The existing test checks only the patient ID and the referenced SOP instance UIDs, so it cannot catch this. The separator is a process-wide setting switched on by one entry point, which is the weak spot.

I would rather have the code that builds DICOMDIR file IDs always join with a backslash, and drop the toggle from the media host, than add the same toggle to the perform path. Paths on the file system keep the platform separator, and only the stored IDs use the DICOM form. This changes what "repo list" prints, now IMAGES\IM000001, and other tests should read the DICOMDIR through dcmdump rather than as raw text. I still need to check whether the performer really uses 0x30011024 as the target folder in place of DICOM_MEDIA_HOME.

The test should keep its first run on the media folder and also assert (0004,1500) CS [IMG\IM1]. A second run should give 0x30011024 = another folder holding B/IM3, and check that the DICOMDIR written there lists UID 1.2.7.9.3 with file ID B\IM3, relative to that folder and not to the media home.